Debug-logging checks in the view models compare against bare numbers 1 and 2, which leaves the meaning of each debug level unclear. Readers have to guess what the numbers mean, and the values can drift from file to file. The thresholds should be named, shared debug-level values used the same way everywhere.

In the order-picking view model, both places that dump an OrderPickingModel as JSON are guarded by loggingService.DebugLevel >= 2. The comment there says the full model is only serialized at level 2 or above because the output is large. The same literal 2, and in places 1, is repeated across the other picking, put-away and receiving view models. There it appears both in the guard and as the level argument to LogDebugEvent. Nothing ties those numbers to a meaning. A later change to the scale would have to find every literal by hand.

I'll compare against named levels on ApplicationCommon. MajorDebugLogEvent replaces the 2s and MinorDebugLogEvent replaces the 1s. This should happen across all the view models together, and the guard and the logged level should use the same constant. This only holds if MajorDebugLogEvent equals 2 and MinorDebugLogEvent equals 1, which I still need to check. If they do, behaviour stays the same. A test should check that a model dump is written at level 2 and skipped at level 1.